The purchase log classifies a product's currency by comparing raw integers (100, 101, 2) against the currency enum. This is fragile and hard to read: if the enum's underlying values change, purchases get logged with the wrong type. Purchase types should follow the named currencies instead.

Right now, when building a PurchaseLog, the code casts product.Currency to int and switches on 100, 101 and 2. Those map to Gem, Gold and Money, and anything else falls through to Free. The comment hardcodes the same numbers. These literals have to match the underlying values of TransactionObject.CurrencyID. If anyone reorders or renumbers that enum, Gem or Gold purchases silently become Free, and nothing flags it.

I'll switch on the enum itself and use TransactionObject.CurrencyID.Gem, .Gold and .In_App in the cases. I'll also reword the comment so it no longer carries the numbers. I'm not adding a lookup table, because the switch is small and the default Free branch already covers any other currency. Behaviour stays the same as long as the enum values currently match 100, 101 and 2, which I still need to confirm. A test should feed each named currency plus one unlisted currency and assert the resulting PurchaseType.